With the embedded browser option, the sign-in window does not reliably go away when the interactive login ends. If sign-in fails, is cancelled or throws, the window can stay open. Its closing also depends on callbacks that may not run. Separately, this file still imports the old `DranoVel.Web.Common` namespace instead of the project's current models namespace. The login window should always close once the attempt finishes, whatever the outcome, and the file should build against the current namespaces.

Today, when `useEmbeddedBrowser` is set, I create an `EmbeddedBrowserWindow` and pass it to `OpenWithEmbeddedViewAsync`. I rely on `BrowserRedirectError` and `BrowserRedirectSuccess` in `SystemWebViewOptions` to close it. Those are MSAL's post-redirect settings for the system browser, not completion hooks for our own window. So they probably never fire the way the code assumes, and possibly don't compile as lambdas at all. If `ExecuteAsync` throws, for example on user cancel or an MSAL error, nothing closes the window. I'd rather not hunt for more MSAL callbacks. A `try`/`finally` around the `AcquireTokenInteractive` call covers success and every exception path in one place.

Because the await uses `ConfigureAwait(false)`, the `finally` may run on a thread-pool thread. Calling `Close` directly on a WPF window from there would throw, so I marshal through `embeddedView.Dispatcher.Invoke`. It is still worth checking what happens if the user already closed the window themselves before the call returns.

The using directive moves to `PelreLin.DranoVel.Web.Models`, matching the namespace rename in the sibling web files. A test should check three things: the window closes after a successful token, it closes after a thrown exception, and no cross-thread exception occurs.